The connection settings dialog misbehaves in a few ways. Its placement is decided by reading the owner window's text rather than its type, so it may not recognise MainWindow as the owner. An automatic search that finds nothing can still apply the baud rate and slave ID from an earlier search. The parity control can stay disabled when baud rate is re-enabled. All three should behave correctly.

The dialog sets `fark` by splitting `Owner.ToString()` on dots and checking whether the second segment is "MainWindow". `ToString()` on a window is not guaranteed to give only the type name, so this check can miss MainWindow and choose the wrong offset. `Owner.GetType().ToString()` always gives the namespace-qualified type name, which is what the check expects. The other dialogs use the same pattern, so they need the same fix, and the comment should say "type" instead of "text". The auto-search handler disables `btnOtomatik` and starts probing. It never clears `tempBaudRate` and `tempSlaveID`. If one search succeeds and a later one finds nothing, the old values remain and are probably applied. This includes the early return when no port is selected, so that comment should now say the search finds nothing.

I reset both fields to 0 at the start of each search, not in every exit path, so that every path begins from a clean state. I also re-enable `SlParite` next to `SlBaudRate` in the path that returns true. Tests should cover three cases. A second search with no port selected, or no device responding, leaves the earlier settings unchanged. Parity is enabled again wherever baud rate is. A MainWindow owner gives `fark` 4.